The dialog helpers in Zenlelio.WelleBex.Extended.Windows use terse locals and parameters such as `settings`, `r`, `bt`, `g`, `s` and `obj`. These hide what the values are, and `settings` actually holds the content host, not settings. Readers need descriptive names to follow the result logic. Behaviour must stay exactly the same.

In this method the window's content is a ContentDialogContentHost, but the local that holds it is called `settings`, which misleads. `r` holds the nullable result of ShowDialog, and the method returns false when that is null, otherwise the captured `result`. I'll rename these to `contentHost` and `dialogResult`, so the comment about a null result matches the variable it describes. The logic and the returned values stay exactly as they are.

The same cleanup belongs in the sibling files. ShowExtended's `r` becomes `dialogResult`, the `s` and `obj` parameters become `text` and `parameter`, and the `bt` and `g` locals in the content host become `buttonTexts` and `grid`. In the drag handlers I can pass `this` straight to GetPosition instead of going through a redundant IInputElement local. None of this changes behaviour, so existing tests on dialog results and button layout should still pass. A test that a window closed without a button returns false is worth keeping.